In the icon painter, the variable for the shadow's vertical offset is called `glow`. That is misleading: the value moves the shadow two pixels down, and it has nothing to do with a glow effect. It should get a name that says what it does, with the painted output unchanged, so readers aren't misled about the shadow pass.

In `Paint`, a local integer is computed by rounding 2.4 away from zero, which gives 2. The comment above it says the shadow sits two pixels lower. The shadow pass uses this value in two places. It bounds the row loop with `y + glow < Size`, so rows whose shadow would fall below the texture are skipped. It also offsets the target index to `(y + glow) * Size + x` when compositing black at 0.4 of the layer's alpha. The name `glow` suggests a blur or halo, but the value is a plain downward drop. That mismatch makes the loop bound and the index harder to read.

Renaming it to `drop` everywhere in the method is the whole fix. I'm keeping the computation and the comments exactly as they are, so the shadow placement and clipping don't move. A test that paints a known layer and compares the returned pixels and luminance against the current output should show no difference.